In the station slot and capacity code, two local names make the logic harder to follow than it should be. The flag that is true when any drone or ship is working is named as if it meant "safe", when it actually means a shrink must not happen. The applied per-slot capacity is called `target2`, right next to `target`, which is the slot count. This is part of a wider readability cleanup. I want names that say what each value means, with the comments matching, and no change in how stations are resized or how slot limits are set.

Right now the method computes `target` (the wanted slot count from `TargetSlots`), `old` (the current storage length), `baseCap` and `target2` (from `Capacity`). If the station is not imported and `target < old`, it checks whether the shrink should be abandoned. It sets a flag to `s.workDroneCount > 0 || s.workShipCount > 0`, then scans the slots past `target`. If that flag is set, or any of those slots holds an itemId, count, inc, localOrder or remoteOrder, it puts `target` back to `old`. After that, every slot's `max` is raised, set or clamped against `target2`, and `target2` is saved into `st.capacity` so it becomes `oldTarget` on the next call.

The problem is only naming. The flag is called `safe`, but when it is true the shrink is cancelled, so the name reads the wrong way round. Someone reading `if (safe || ...) { target = old; }` could easily think the condition is inverted and "fix" it, and that would break the guard that protects working drones and ships. `target2` reads like a second slot count. It is really a capacity per slot, and it sits next to `oldTarget` and `baseCap`, which are capacities too. I'll rename them `busy` and `targetCapacity`, because those names say what the values hold and still fit on these long single lines.

I'm choosing a rename and not splitting the method or pulling the shrink check into a helper. A rename cannot change behaviour. The rest of this cleanup pass is also confined to names, constants, comments and one inlined local variable. Restructuring would be a separate, riskier change. I'll also update the worked example in the comment (oldTarget 10000, targetCapacity 20000, the 9000 slot cut to 8000) so that it uses the new name and stays correct.

Every place `target2` is used has to change together: the declaration, all three branches of the per-slot `max` update including the imported-only raise, and the final `st.capacity` assignment. Leaving one out would fail to compile, so the compiler catches any I miss. I should also search for `target2` or `safe` in other comments in this file. Other files in this pass are doing similar tidying, and this method doesn't depend on them.

Tests should confirm that nothing changes in behaviour. A shrink is still abandoned when `workDroneCount` or `workShipCount` is above zero, even if the trailing slots are empty. It is also abandoned when a trailing slot has any non-zero order. An imported station keeps its length. Slot `max` values follow the commented example: a slot at the old default is raised, a custom lower limit is kept, and a limit above a reduced capacity is clamped.